The element registration handler caches each zipped element in application state under a key built only from the element id, the data flag and the timespan. Once one user fetches an element, every later user asking for the same id and timespan gets that zip, even a user whose own rights would refuse it. The entries are also never dropped, and non-ANSI characters in an element can be lost when it is zipped. Each user should get only what their own rights allow, unused entries should eventually go away, and every character should survive.

Today the handler builds configDataCacheKey from id, isConfigData and timeSpan, then looks it up in context.Application. On a miss it fetches the element, writes it into a zip with System.Text.Encoding.Default, which is the system ANSI code page on .NET Framework, and stores the stream. On every request, hits included, it stores the stream back under Application.Lock. Because the key does not name the user, the permission check applies only to whoever fetches first, and later users are served from the cache.

I will add context.User.Identity.Name to the key, so a zip built under one user's rights goes back to that user only. That multiplies the entries, and application state never evicts anything, so I am moving the store to context.Cache. Cache.Insert uses no absolute expiration and a sliding expiration of TimeSpan.FromDays(1), which drops entries left unused for a day. Cache is thread-safe, so the Application lock is no longer needed. The handler still re-inserts on every hit, which keeps the sliding window fresh. I am keeping the existing null checks, because the cache can evict an entry between the check and the read. If the user is anonymous the name is probably empty, and those requests simply share one key. Separately, I am switching the zip entry to UTF-8 so no character is lost. Whatever reads these entries on the client probably needs a check that it decodes them as UTF-8. The zip entry name does not change. The DLL handler uses the same application-state pattern, so it moves to the cache in the same way.

The test should first have an admin fetch rule-payroll with timespan 25 and confirm the single entry is named rulepayroll.25. An ordinary signed-in user then requests the same path and must get an error status rather than the admin's cached zip. The order matters, because the admin's request has to fill the cache before the ordinary user's request.